Several project-file tables in the AldaVio.ProjectFile.DAL layer (sales rows, rules, groups, drawings, BOM detail, work orders and others) still expose a GUID column in their generated data classes. The GUID column is no longer wanted on these tables. The entity classes also carry their own typed query and load plumbing, and a second class repeats the same typed Load method. Each table's data layer should end up free of GUID and of that redundant per-entity query/load surface, so it matches the intended schema and no caller can keep relying on it.

Today esSalesRowData has a nullable Guid GUID property backed by GetSystemGuid and SetSystemGuid on SalesRowDataMetadata.ColumnNames.GUID. It also has a lazily created SalesRowDataQuery exposed through Query, a Load(SalesRowDataQuery) method, and InitQuery. InitQuery wires OnQueryLoaded, turns off Lazy when EnableLazyLoading is off, and copies the entity's Connection onto the query. A second class in the file, which still keeps its own query field, has another Load(SalesRowDataQuery) with the same body. The query class returns this.GUID from its name switch and exposes an esQueryItem named GUID of type esSystemType.Guid. All of this assumes a GUID column that these tables are dropping.

I am removing the GUID property, its case in the switch (leaving only the default that returns null), and the GUID esQueryItem. On the entity I also drop the Query, Load and InitQuery members, so esSalesRowData keeps only its Meta override. I take out the repeated Load in the second class too. The Rules, Groups, Drawings, BOMDetail and WorkOrder files get the same edit, so the DAL stays uniform.

The metadata classes probably still declare GUID in ColumnNames and PropertyNames, and those need a look so they stay consistent. Code that reads entity.GUID, filters on query.GUID, or calls entity.Query or entity.Load(query) will no longer compile and has to move elsewhere. Loading through the class that keeps its own query still has to work, so a test should load rows of each affected table that way and check that they load.